The audio decoder code marks the board families that cannot decode 44.1 kHz with bare integer casts (4 and 9) of BoardInfoBoardFamily. These numbers mean nothing to a reader and can silently drift from the enum. The families should be referred to by their named enum members instead.

Right now LimitedSamplingFamilyA and LimitedSamplingFamilyB are built by casting the literals 4 and 9 to BoardInfoBoardFamily. The nearby comment says these are families whose decoders lack 44.1 kHz support, but the code never says which families they are. The enum already has named members for them: BOARDINFO_BOARD_FAMILY_RENNEDOR and BOARDINFO_BOARD_FAMILY_RENNEDOR_IM. Using those names documents the intent, and the constants stay correct if the enum numbering ever moves. The same cleanup is happening across the media services, where casts like 65533/0xFFFD, 65534/0xFFFE and the CPU wildcard become BOARDINFO_BOARD_LOCAL, BOARDINFO_BOARD_ALL and BOARDINFO_CPU_ALL.

Behaviour must not change. The change is only safe if the RENNEDOR member really has value 4 and RENNEDOR_IM really has value 9, so I need to check the enum definition before relying on it. Both stay const, and enum members are compile-time constants, so nothing else is affected. A test that asserts the two constants equal (BoardInfoBoardFamily)4 and (BoardInfoBoardFamily)9 would pin this down, and so would a sampling-rate check that still rejects 44.1 kHz for those families.